The history details page can crash when a catch is displayed without local details data (its IaDetails is missing). This happens both when the page checks whether it must rebuild for a requested catch and when incoming declaration details are applied. Such catches should be tolerated rather than throwing, and they should pick up their results the next time the page is built.

Right now the rebuild guard compares CurrentDetailsItem.IaDetails.IdTake against CurrentDeclaration.IdTakeTarget. When the item on screen has no IaDetails, that dereference throws a null reference exception. The loop that matches incoming declaration details to DetailsItems by Counter only skips items that are not found. A matched item whose IaDetails is null falls through to the code after the check, which probably writes into IaDetails and hits the same failure. So the missing case is a catch that is on screen but has no local details row.

I'm going with null-conditional checks instead of building a placeholder IaDetails. With ?.IdTake, a null IaDetails compares unequal to a non-null target, so the page rebuilds, which is what we want. In the loop, I skip when detailsViewModel?.IaDetails is null and leave a comment that the item gets its results on the next build. Tests should cover both null paths. The HTTP client now calls EnsureSuccessStatusCode, so callers of UpdateDetails and NotifyIaReady need a look to check how they handle the new exceptions.